Two game paths have no test coverage. The first is a glass crack heard again when a second glass breaks a second later. The second is leaving a level from the pause menu just after a release has readied the cannon's shot, then opening another level. That must not throw, and the new level must not fire a ball until the player releases.

Today the player harness calls `canon.GenerateBall` whenever time runs and the cannon animator's `isFire` bool is set. It does not check whether that animator is enabled or its object is active. After Pause/Exit the release has already set `isFire`, so the harness probably keeps firing balls into a cannon that is no longer running, which is not what the real animation event would do. I will add the enabled and `activeInHierarchy` checks and not clear the flag, because the bool on its own says nothing about whether a fire animation is playing. The exit test then waits, opens level 1 from LevelSelect, asserts that no output line starts with "Exception" and that `totalBalls` is still 5.

The audio sources the harness builds carry no clip, so playing state and repeats mean little. I will give each one a one-second clip and loop only the fields whose names end in `bgSound`. The glass test then waits until `isBallGenerated` clears, shoots the left glass, and expects a score of 2800 and exactly two `glass_crack` lines. This pins down that a one-shot sound replays once its clip has ended.